Some labels on the HUD, the build and shop menus, and their dialogs stay visible after the container or mark they belong to is hidden. Examples include the unlock text and star count on shop and build menu rows, and pip counts such as the build button's. Hiding a container should also hide every label that belongs with it, so no stray numbers or text remain on screen.

Each label is probably its own object that is not a child of the element it belongs to. On a shop or build row, `m_unlockStarCount` and `m_unlockText` stay active after `obj_tapToUnlock` hides or the locked items give way to `m_container_unlockedItems`. On the HUD, `BuildButton_PipCount` stays active when `BuildButton_Pip` is hidden. I could switch each label off beside every `SetActive` call on its container, but that means many call sites, and it is easy to miss one. Re-parenting each label under its container when the component wakes lets Unity's hierarchy do the hiding. It also matches how the menu grids are already parented under their containers. I pass `false` to `SetParent` so the label keeps its local placement.

The existing tests only check `activeSelf` on the container, which passes even while the label is still showing. So in these tests I strengthen the checks to use `activeInHierarchy` on the label as well. After tapping to unlock the crimson egg, neither its unlock text nor its star count may be active in the hierarchy. The same holds after the Coin Storage row is pressed. Once the build button pip is off, its pip count must be hidden too.